The place-value tool scene has no working way to make cubes from its pipes: pipe buttons only register with the valuables controller. The tens pipe should produce a ten, up to a cap on the total value in the scene. The tests should build their starting ten this way, through the Player, the way a user would.

Today the TenUnits helper starts ScToolPlaceValue and clicks PlaceValue/Cube_1_0 at once, relying on a ten that already sits in the scene. PipeButton always reports ValuableBase as its pipeType and registers with the ValuableBase controller, so a pipe in a place-value scene cannot spawn cubes. The Player's scene builder also shares one cube prefab across all four pools, so the pools cannot tell their places apart. My plan is to give each pool its own prefab with its place set. The pipe will check for a PlaceValueCube controller first and fall back to valuables, rather than taking a separate pipe type. A spawner will create cubes through the entity manager and reject any spawn into bounds that would push the total value past settings.max.

In the test I click Canvas/Pipes/Tens and wait 1. Before breaking anything, I assert that the Units and Tens readouts show ("0", "1"). That pins down that the pipe spawned exactly one ten and no units. The later steps still click Cube_1_0, so the spawned ten probably has to take that name. I still need to confirm that in the pool.